In the factory method that builds a random sum of math operations, the local collection is named `moduleArray`. It is actually a List of IModule, so the name misleads readers about its type. The name should describe what the variable really holds, and behaviour should stay exactly the same.

The method draws an operation count with randomNumberGenerator.Next(2, 6). It then loops that many times, and on each pass it picks a random entry from mathOperationSource, invokes it with the generator and region, and appends the resulting module. At the end it passes the collection to Add. The collection is declared as new List<IModule>() but is called moduleArray. That suggests an array, and the suggestion could mislead someone editing the loop or the call to Add. I want to rename it to modules, which is plain and matches the List type. I prefer that over changing the type to an array, which would alter the code rather than just clarify it.

The rename is local to the method. It touches only the declaration, the Add call inside the loop, and the return. The comment warns that draw order matters, and nothing about the random draws or their order changes. Existing tests that fix a seed and check the generated output should still pass unchanged. No new test is needed.